When two live-video schedule slots overlap by time of day but are added on different dates, merging them gives the wrong range. The merged slot's end or start stays wrong. Slots 10:00–12:00 and 09:00–11:00 (next day) should merge into a single 09:00–12:00 slot.

The merge loop in the video output schedule decides whether two slots overlap by comparing `StartTime.TimeOfDay` and `EndTime.TimeOfDay`. Once it has picked a merge branch, though, it widens the kept slot by comparing full `DateTime` values: `EndTime < EndTime` in one branch and `StartTime > StartTime` in the other. If the slots carry different dates, the date decides those comparisons and the clock times don't. Take the case where the earlier-dated slot is kept and the other starts earlier in the day. The other slot's end is compared as a later DateTime and overwrites the kept end, so 12:00 can shrink to 11:00.

The fix is to make those inner comparisons use `TimeOfDay` too, matching the overlap test. Stripping dates on entry would be broader than needed. A test should add 10:00–12:00 today and 09:00–11:00 tomorrow through the control, then assert that the list contains exactly one "09:00-12:00" item.